The 交易中止 (abort trade) screen is an empty shell today: opening it shows nothing and cannot stop anything. Players need to pick one of their running trades from a list and cancel it. The horse should come home and the goods or coach should go back to stock. Like the other trade commands, this should cost one order. When nothing is running, the screen should say so.

Right now the panel's constructor only calls the base with empty strings, and `gqk` does nothing. The menu entry leads to a blank panel. The transport, sale and mating panels are being filled in the same way, so I follow their pattern. I add the fixed title and the one-order note through `Popup.si` in the constructor, label `hyg` as 中止する, react to `ioy` row clicks and do the work on `hyk`. Those panels walk through several steps with a `ShowStep` helper. Here there is only one choice, so I set the layout `gqt = "中止リスト"` once in the constructor and build the list directly in `gqk`.

In `gqk` I clear `runId` and fetch the running trades from `GameData2.TradeRoutes.GetRunRows()`. If there are none, I show a "no trade can be aborted" message instead of a grid. Either way, the button stays visible but disabled until a valid row is clicked. Clicking a row that `iov` rejects drops `runId` back to 0, which disables the button again, so commit never runs with 0. On commit I call `TradeRoutes.AbortRun(runId)`, then `Ledger.AddWorkers(1)` (the same call the sibling panels make when they use an order), then `dwt()`. `GetRunRows` and `AbortRun` still need to exist with that behaviour, and the 中止リスト layout must be known to `qe.aat`. A test should check three things. The empty state disables the button. Aborting returns the horse and the goods or coach. Exactly one order is consumed per abort.